The XML node-copying helper in the CryptoAPI signing code has local variable names that mislead readers. `notAttributes` does hold attributes: the ones copied without a prefix or namespace. `i2` is a counter for the generated "nN" namespace prefix. Since this code builds the canonical XML that gets hashed and signed, it should be readable without guessing. The names should say what they hold, and behaviour must stay exactly the same.

In `DoCopyNodes`, each element child is sorted by `SortNodeContent` into two lists. `attributes` gets the ones that carry a namespace. `notAttributes` gets the ones that `nextRoot.AddAttribute` receives with a null prefix and a null namespace. So `notAttributes` is wrong on its face: those entries are attributes, just not prefixed ones. I'll call it `notPrefixedAttributes`. I still need to check `SortNodeContent` to confirm that this is really the split it makes. The second name is `i2`, which sits next to the loop index `i` and looks like a second index. It is actually the number appended to "n" to form each attribute's prefix. It moves to the next number only when the following attribute's `NamespaceURI` differs, or at the last attribute, so attributes that share a namespace share a prefix. `prefixNumber` says that. I'm choosing a rename over a restructure, such as grouping attributes by namespace, because any change in prefix assignment would alter the normalized output and so the hashes.

The comparisons, the start value of 1, the `attributes.Count > 0` check and the recursion all stay as they are. Related renames elsewhere are in the same spirit, such as the pointer-walk variables in the Verba status reading and `cryptApiProv` becoming `hashAlgorithmId`. A test should normalize a sample document that has unprefixed attributes and several attributes in mixed namespaces. It should then check that the output, including the "n1", "n2" prefixes, is byte-identical to what the code produces today.